When the digital-setting combo box ends up with no selection, its change handler still writes an SDO word to the device. Because of the cast, that word goes out as 0xFFFF. Clearing or losing the selection should leave the device setting alone rather than sending a value with every bit set.

The selection-changed handler returns early only when Flag_FillCmb is false. Otherwise it resets ValueDigitalSetting[0], merges in (UInt32)cmb.SelectedIndex through SetValue, and sends the low 16 bits with msg.WriteSdoWord to vectData[0].Index. When SelectedIndex is -1, the cast sets every bit. The existing comment already says the word then goes out as 0xFFFF. So any event that leaves the combo box without a selection, for example a reset or a repopulation, pushes a bogus value to the device.

I could try to map -1 to some default, but there is no meaningful value to write when nothing is chosen. Skipping the write entirely is the honest choice. I'll put the guard right after the sender cast, before ResetValue. That way the cached ValueDigitalSetting[0] is not reset either, and it stays in step with what the device last received. The comment will move up to explain the guard. A test should fire the handler with SelectedIndex -1 and check that no SDO write happens and ValueDigitalSetting[0] is unchanged. It should also check that index 0 still writes normally.